The helper in Borland.Delphi.Units.System called `fcc` has a name that says nothing about what it does. Every "Owner class should be …, error classtype:" message path depends on it. It should have a descriptive name, with the error output staying exactly the same.

Many `getAsPrettyText`-style methods check whether `Owner` is the expected node type, such as TLzPlsql_Package, TMssqlGo or TLzJoin. When it is not, they return a message built from `TLzComponent.ClassName(Borland.Delphi.Units.System.fcc(Owner) as TLzComponent.vg)`. TLzPlsql_Package's Iterate uses `fcc` with `this`, cast to `TLzPlsql_Package.MetaClass` rather than `TLzComponent.vg`, to build an exception text. Judging by these call sites, `fcc` probably returns the object's metaclass, but nothing in the name says so. I want to rename it in the System unit and update every caller, giving it a name that states it fetches an object's metaclass.

I could replace these calls with `Owner.GetType().Name`. That might change the text and skips `ClassName`, so I'll keep the existing call path. I also won't leave `fcc` behind as an alias, because two names for one thing invite drift.

The rename touches many files beyond these, so I need to search the whole project for remaining `fcc` references. Behaviour, including whatever happens with a null `Owner`, stays as it is. A test should check that a mismatched owner still produces the same "error classtype:" message, and the build must show no unresolved references.